When a project save is refused by a pre-save handler, or simply fails, SavePrj still clears the project's dirty flag. The project then looks saved when it isn't, so unsaved edits can be lost without warning. The flag should clear only after a save that actually succeeds.

Today SavePrj calls Save only when every pre-save handler agrees. It then sends CmdMsgOnAfterSave, stores that message's result in bReturn, and sets IsDirty to false no matter what Save returned. Only an exception skips the reset. So a service that refuses CmdMsgOnPrjSave still leaves the project marked clean. The comment even describes this as intended. That is the bug: the flag should mean the edits are on disk.

I'll clear IsDirty only when bResult is true, and check it right after the Save step, before bResult is overwritten by the post-save send. Testing after that send would test the wrong value. The return value still comes from the post-save message alone, and I'll keep that and update the summary comment. The test should register a service that refuses CmdMsgOnPrjSave, start with IsDirty true, call SavePrj, and assert the project is still dirty.